The logging library's set of log categories has been cut down to a smaller set, and the old names are gone. This utility class still files its clipboard-paste messages under the old names: "Errors" for failures and "Results" for notes. It also uses those names for the cancel reasons after a user prompt and for the prompt that asks about removing linked assets. So the project no longer builds. Each message should move to the category with the same meaning, so that real failures still count as errors and notes stay harmless.

This class logs through LogCategories in two ways. Errors marks real failures: an empty clipboard, an Archive with no items of the requested type or with no items at all, the case where no Archive is present and nothing can be pasted, and any exception caught while pasting. Results marks notes that are not failures: the notice that the paste falls back to text, the notice that a pasted item was renamed because of a naming conflict, and the Log handed to msgMgr.Show when asking whether to remove assets from the model. The cancel-verification routine also passes Errors to CancelWithReason, both for "User canceled." and for "Canceled based on prior user response."

The cause is outside this file. The category enum now offers Error and Information in place of the older, finer-grained names. Other callers are already being moved over: NOTES and Results go to Information, and UserResponse goes to Error. Errors and Results no longer resolve, so every reference here has to change before the project compiles.

The mapping I want keeps meaning, not spelling. Errors becomes Error and Results becomes Information. I could ask for the old names to come back as aliases in the enum. That would keep the library's vocabulary split in two, and the other callers are already adopting the new names. For the cancel reasons, frmEditSOSConstraints files its user-cancel reason as Information, while ucEditFragilityCurves uses Error in a routine almost identical to this one. I follow the fragility-curve version and use Error. That keeps this routine's current severity, so any caller that treats a cancel reason as an error-level entry keeps working.

Severity matters at the edges. The comment beside the rename notice says it is a result, not an error. If it became Error, a successful paste that renamed an item would probably look like a failure to anything checking HasErrors, as the command-line code does before writing its success note. The text-fallback notice is the same kind of message. It is logged before the paste from text goes ahead, so it has to stay informational too. The asset-removal prompt is a question, not a failure, and Information fits it. The early return when intoGrid is Nothing still adds no entry, and the returned counts stay as they are.

Beyond this file, I still need to check the rest of this class for any other use of the old category names. The same consolidation renamed GraphicalMessageManager.Style values such as DEFAULT, WARNING, Failed, Confirmation and OKCancel. If any message managers here are built with those styles, they need the same treatment.

Tests should pin down the categories. An empty clipboard gives a count of 0 and a log with exactly one Error entry. An Archive with no items of the requested type gives an Error entry naming the type. A paste that forces a rename gives an Information entry with both names and leaves HasErrors false. The text fallback logs Information before it parses. A cancel after the user answers records "User canceled." as Error, and the prior-response path records its own message with the same category.